When a service call fails, the proxy clients try to turn the error body into a typed fault, then into a flat object with a "Message" entry, and finally fall back to the raw text. That fallback often never runs. A body that isn't JSON, such as an HTML error page or plain text, raises a JSON parse error. A JSON `null` body raises a null reference. An error object with nested or non-string values fails the second parse. Callers then see a serialization or null-reference exception instead of a FaultException carrying the server's text. Every malformed or unexpected error body should end in a FaultException.

Every failing call in these proxy classes decodes the error text the same way. It calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and reads .Message on the result. If that is null, it calls JsonConvert.DeserializeObject<Dictionary<string, string>> and looks for a "Message" key. The comments describe a last step that throws the raw text as a FaultException. The first two steps assume they cannot fail, and that is not true.

There are three ways they fail. Text that isn't JSON at all makes the first DeserializeObject throw, so neither fallback runs. A body that is the JSON literal null deserializes to null, and reading .Message on it throws a NullReferenceException. A JSON object with nested objects, arrays or non-string values can get past the first step with a null Message and then make the dictionary parse throw. Some comments say this outright, for example "makes this call throw a serialization exception instead of a fault". In each case the caller gets a JSON or null-reference exception instead of a FaultException. One of the sibling proxies already wraps both parses in try/catch on JsonException, so the handling is inconsistent across classes.

I could copy that try/catch into every block, but there are many near-identical blocks in this file and more in other proxies. One try around both steps also means a failure in the first parse skips the second. Instead I'll route each parse through a single generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns null when the text can't be read as T. It should catch JsonException only, which covers both reader and serialization errors, so that real bugs elsewhere are not hidden. At each call site the fault check becomes responseException?.Message != null. That covers both a failed parse and a JSON null. The dictionary result is coalesced to an empty dictionary, so ContainsKey("Message") is simply false and control reaches the raw-text fallback. This keeps the existing order and the existing throws. The only difference is that a parse failure now means "no match" instead of an exception. The sibling proxy's try/catch becomes redundant and I'll remove it.

Edge cases I'm keeping in mind: plain text and HTML bodies; a bare JSON string, number or array, which neither target type can take; the null literal; and an object whose "Message" is itself an object, which now ends in the raw-text fault instead of an exception. Whitespace-only bodies are still filtered out earlier by the IsNullOrWhiteSpace checks where those are present. A well-formed platform fault must still go through GetAsFaultException unchanged.

Besides this file, the same pattern appears in several sibling proxy classes, and they all need the same treatment so behaviour stays uniform. The helper has to be defined somewhere every one of these classes can reach, and I still need to confirm where that is. I'll also update the comments that promise a throw so they say such bodies count as having no "Message".

Tests should pin down the outcome for each body shape. A recognized fault body produces the typed fault. A flat object with a string "Message" produces a FaultException with that text. Non-JSON text, a JSON null, an array and an object with nested values all produce a FaultException carrying the raw body. None of them should surface a JSON or null-reference exception.